The test helpers have two near-identical ways to start a level wave. See.Wave differs from Play.Wave only in also accepting extra saved data. Tests that need extra PlayerPrefs should use the same level-wave starter as everyone else, so there is a single place to maintain.

Right now See.Wave starts Scenes.LevelA through Play.Start with the caller's extra (string, int) pairs concatenated ahead of the unlocked-wave, equipped-weapon, unlocked-weapon and tutorial_done entries. It then waits two frames, clicks "Wave" plus wave+1, and waits 3. Play.Wave does exactly the same steps but takes no extra pairs. The duplication exists only because Play.Wave lacks a params parameter, so the fix is to give Play.Wave an optional params array of (key, value) pairs and delete See.Wave. Keeping the copy in See and having Play call it would put level startup in the wrong helper class.

Play needs System.Linq for Concat. The callers in JobsLevel switch from See.Wave to Play.Wave. The extra pairs must still come before the fixed ones so the ordering stays as before. Existing tests such as the sensitivity swipe and the win-menu score check should pass unchanged, and a call with no extra data should behave as before.